The crit chance readout in the player stats panel is broken. It indexes the equipment list at a negative position, so the line throws instead of showing a value. The stat should display the correct equipped item's crit attribute plus the player's base crit chance.

Right now the crit chance line reads `Player_Equip_List[-22].Attrib_2`, casts it to double, and adds `Crit_Chance`. A negative index can never be valid for a list or array, so this throws every time it runs. That probably aborts the rest of the stats refresh in this method, and the crit label never shows a real number. I want the slot that holds the crit-bearing item, which is index 10. Other copies of this method across the project are getting the same index 10, so it looks like the intended slot.

I'll replace only the index. I'll keep the double casts and the localized format key as they are, so the formatting does not change. The list now needs at least 11 entries. Whether every code path fills it that far still needs a look. A test should check that the refresh does not throw with a full equipment list, and that the crit label shows slot 10's `Attrib_2` plus `Crit_Chance`.